The HomeManager script produces compiler and IDE warnings about local variables that are assigned but never read. Examples are the instantiated quit panel and the warning popup. It also repeats a throwaway two-step pattern for getting today's date in many places, and one local `panelQuit` has the same name as a field, which is confusing to read. I want these warnings and redundancies cleaned up so real problems stand out in the build output and the file is easier to maintain. The game's behaviour must not change: same popups, same PlayerPrefs values, same date calculations.

The class has several spots where a value is stored in a local variable only to be dropped or used once. When the quit panel opens, the result of `Instantiate(this.panelQuit, canvas2.transform)` goes into a local `GameObject panelQuit`. That local hides the field of the same name and is never read in the lines that follow. The warning popup `PanelPopupWarrningKQHTPrefab` is handled the same way: it is instantiated into `itemPart`, which nothing uses. In the URL helper, the trimmed file name goes into a local `name` that is returned on the next line.

The date handling follows one pattern many times over. The code writes `DateTime dateTime = DateTime.Now;`, then `DateTime today = dateTime.Date;`, and uses only `today`. This is repeated in the TIMESTART/TIMEEND branches of both big unlock loops, in the TimeUnlockPart updates, and in the end-time distance check. That last one uses `dateTimeToday`. In the week-window calculation, the date is called `test` and is subtracted from the stored Monday.

None of this is a bug, and that shapes the approach. The goal is to cut noise without touching behaviour. I keep the `Instantiate` calls as plain expression statements, because their side effect (spawning the popup under the canvas or `PanelPart`) is the whole point. Only the unused bindings go. Once the local `panelQuit` is gone, the `this.` qualifier is no longer needed, because the plain name `panelQuit` resolves to the field. The argument is therefore the same prefab as before.

For the dates I collapse each pair into `DateTime today = DateTime.Now.Date;`. Reading `DateTime.Now` once and taking `.Date` gives the same value as before, so the strings written with `today.ToString()` are unchanged. In the Monday branch I rename `test` to `today` so the subtraction `(today - monday).Days` reads clearly. `day` still starts at -1 and is only reassigned when a "Monday" pref exists.

I could have pulled the date into a shared helper, or cached it once per method. I don't want to do either. Caching would shift when "now" is sampled in long loops, which in theory could cross midnight differently. A helper adds a new member just for a one-liner. The inline form keeps each call site independent, exactly as before.

I need to check each renamed or removed local for scope collisions. Several `today` declarations live in sibling `if`/`else if` blocks, so they don't clash with one another. The one at the `TimeUnlockPart` update replaced a `dateTime`/`today` pair in the same block, so no outer `today` is introduced. I'll still confirm that the enclosing methods have no other `today` in an overlapping scope, or the compiler will reject it. No other file needs changes.

Testing is mostly regression. Opening the quit panel should still spawn it and pause an active video. Triggering the KQHT warning should still spawn the popup and play `CON_HOAN_THANH_3_BH`. The PlayerPrefs keys for start and end names, `TimeUnlockPart` + idLevel, and the Monday-based day count should hold the same date strings and integers as before for a fixed clock. The URL helper should still strip ".png" from the last path segment.